The web page viewer control only registers its script objects once, when it is constructed. At that point JsActionName and ClassInstance have usually not been set yet, because they come from XAML bindings or later assignment. So the page's JavaScript cannot call into the .NET object. The fix should make any later assignment of JsActionName or ClassInstance take effect: once both are set, the page should see the named objects bound to the instance. Host views depend on this to talk to embedded pages.

Today InitWebViewer runs from the constructor. It creates the CefSharp browser, hooks IsBrowserInitializedChanged, sets WebFormsHost.Child, and then checks JsActionName and ClassInstance. Only if both are non-null does it clear earlier registrations and register each name against the same instance. The doc comment says plainly that both values are read at their construction-time values. Both dependency properties are registered with no metadata, so nothing reacts when a binding or setter supplies them later. In practice the check usually fails and nothing is registered.

I'll move the registration block into its own method, RegisterJsObjects. InitWebViewer will still call it at the end, so a control that already has both values at construction time works as before. I'll give ClassInstanceProperty and JsActionNameProperty a PropertyMetadata with a null default and a shared static OnJsObjectChanged callback that calls RegisterJsObjects on the viewer. I could instead defer registration to IsBrowserInitializedChanged or Loaded, but that still misses values that change afterwards. A change callback covers both the initial binding and reassignment. The existing clear-then-register logic makes repeated calls idempotent, which matters because setting the two properties one after the other fires the callback twice. The first call does nothing because the other value is still null, so the null guard stays essential. HasContextMenu and IsF10 stay construction-time only, and the doc comment should say exactly that.

One edge case: the callback can fire before the constructor has created _cefSharpWebBrowser, for example when a style supplies the value. The registration code probably touches the browser, so I need to check that path for a null browser. A test should set ClassInstance and JsActionName after construction, in either order, and confirm the objects are registered. It should also reassign JsActionName and confirm the old names are cleared.